The participant header panel has no test showing that a pregnant participant's dates and indicators come out right. It should check the category, WIC status, cert end, last food benefit, EDD and weeks' gestation, plus the high-risk, FM and breast-pump flags, so regressions get caught.

RuleTests already checks the summary for participant 100377, for example that the EDD shows as 02/24/2027 and that a do-not-call phone is hidden. Nothing yet checks the header panel that `Open(...)` returns. That panel fills labels such as lblCategoryData, lblWICStatusData, lblCertEndData, lblLastFBData, lblEDDData and lblWeeksGestData. It also shows or hides the indicator labels lblHighRiskInd, lblFMInd and lblBreastPumpInd. I want one fact that reads all six data labels at once through `Member(Of Label)` and compares them as an array, so a failure shows every field side by side.

Weeks' gestation depends on today's date, so I can't hardcode it. I'll compute it the way the panel probably does: whole days since the start date divided by 7 with integer division, using 2026-05-20 as the start. That start date is my reading of the test data and the panel logic, and it still needs checking. For this pregnant participant the test should pin high risk as visible, and FM and breast pump as hidden. No production code should need to change.